Several locals in the editor form's toolbar and editing code have names that hide what they hold. "Temp" holds the index of the Tahoma font in the font combo. "Formatter" is the Graphics object used to paint the colour swatch icons. "TemporaryTable" is the create-table dialog. A "ColorButton" variable is assigned on every pass of the colour menu loop and never read. I want these locals renamed so they say what they hold, and the dead variable dropped. The goal is code that reads clearly and has no compiler noise, with no change in behaviour.

This is a readability cleanup inside the SyneRen form. The code already works. I want each local to carry a name that matches its role, so the next reader does not have to trace it back.

In the font combo setup, Combo.FindItem("Tahoma") returns an index, and that index is compared against -1 and then assigned to Combo.ListIndex. Calling it "Temp" says nothing. "TahomaIndex" tells the reader what the -1 check is testing. The else branch, which falls back to the first installed family, stays as it is.

In the colour dropdown loop, ColorButton is declared before the loop and then given the cast result of ColorDropDownButton.CommandBar.Controls.Add on each pass from 1 to 7. Nothing ever reads it. The compiler probably warns that it is assigned but unused, and a reader may wonder whether the buttons get configured later. I can drop the declaration and the cast and keep the Add call as a bare statement. The arguments stay the same: xtpControlButton, Index + FontSizeOffset as the id, Index.ToString() as the caption, -1, and false. The controls are still created in the same order with the same ids, so I expect handlers that match on those ids to be unaffected. I should still check that nothing elsewhere reads ColorButton. It is local to the method, so a search inside that method is enough. Removing the cast does change one thing in principle: if Add ever returned something that is not a CommandBarButton, the old code would have thrown at the cast and the new code will not. For a button control type that should not happen, so the change is harmless.

In the icon generation block, "Formatter" is really the Graphics created from IconBitmap, and each DrawObjectOnBitmap call paints a brush colour onto it. "IconGraphics" makes that tie to the bitmap clear. The comment above already explains why later swatches keep traces of earlier colours. The rename leaves that drawing behaviour, the IndexOffset + 0 through + 20 slots, and the Dispose calls on both the Graphics and the bitmap exactly as they are. I am deliberately not turning these twenty-one repeated pairs into a loop over a brush array, even though the repetition invites it. That would be a structural change, and this pass is meant to be rename-only so it is easy to verify. The GetHbitmap handles are not released here. That is out of scope and I won't address it in this change.

In the insert-table handler, the using block creates a frmCreateTable and reads NumberRows, NumberColumns and Border after an OK result. Nothing about it is temporary in any meaningful way. "CreateTableDialog" matches what the object is. The using scope and the pasteHTML call keep the same shape.

Every one of these names is method-local, so no other files need to change. There is no new behaviour to cover with a test. The proof is that the project builds and the existing flows still behave the same. Tahoma should still be preselected when it is installed. The colour dropdown should still show its seven numbered entries with the same ids. The swatch icons should still render into the same slots. Inserting a table through the dialog should still paste the same HTML.